Trader reputation progress is lost on save and load. A player partway toward the next reputation level (for example 50 of 200 toward "Trusted") keeps their title after loading, but the progress toward the next level resets. It should survive a save/load round trip so the market panel shows the same values after reload.

Right now the Player serializer encodes and decodes `traderData.traderReputation`, which is the current title, but not `currentAmount`. That field is private inside PlayerTraderData. After a load, the title comes back as "Known" while the accumulated amount toward the next level is probably reset to its default, so the market panel's next-reputation amount and progress slider go wrong. I'll make `currentAmount` public so the Player encode/decode can reach it. I'll write it right after `traderReputation` in both `Encode` and `Decode`, keeping the field order the same on both sides. I could add accessor methods instead, but that would mean extra API surface for plain serialization, and direct field access is how `traderReputation` is already handled.

Adding a field to the stream shifts everything after it, so saves written before this change probably won't load correctly. That still needs a look.

The test pins down the round trip. I'll add reputation, save under "j36", load it, and re-fetch `Player.me` because loading replaces the instance. Then I reactivate the panel and assert the title "Known", the current amount "50" and the slider at 0.25. Further AddReputation calls should still promote the player to "Trusted" afterwards.